Creating or updating a product with no category crashes with a null reference error, even though validation accepts a missing category. Such products should save normally, with an empty category, because the category column is required and the save should not fail.

Validation in ProductService already tolerates a null Category: it only checks the trimmed length with a null-conditional, so a product without a category passes. Then CreateAsync and UpdateAsync call product.Category.Trim() directly, and that throws a NullReferenceException. The existing comment even flags this mismatch. The cause is just the unguarded Trim in those two places.

I could make validation reject a null category, but callers that leave it out probably rely on it being optional, and CategoryId is stored separately. The task says the column is required, so storing null is not an option either. Normalising null to an empty string at both assignment sites keeps the current behaviour for real values and avoids the crash. I'll rewrite the comment to describe this instead of the bug. Tests should cover create and update with a null Category, expecting an empty stored value. They should also check that a padded category is still trimmed.